The Facture_simple invoice report does not build cleanly. Its control and data source fields are declared in more than one partial file of the class: TrackingNumberColumn_MovableField_HidableField, SaleDocument, SaleDocumentLine and InvoicingOptionsEntity each appear twice. Each member of the report should be declared exactly once, so the class compiles and the bill-of-exchange texts and data sources keep working as before.

This file opens with a "Controls" region that declares TrackingNumberColumn_MovableField_HidableField, Texte108, Texte109, Texte110 and Texte44, plus the SaleDocument, SaleDocumentLine, InvoicingOptionsEntity, SaleCommitment2 and SaleDocumentLineHumanServiceDetail data sources. Another partial of the same Facture_simple class in the Reports namespace also declares TrackingNumberColumn_MovableField_HidableField, SaleDocument, SaleDocumentLine and InvoicingOptionsEntity. A partial class cannot hold the same member twice, so these duplicates break the build. Removing only the copies that clash would still leave declarations spread across files with no clear owner. I would rather take the region out of this file entirely and give all the fields one home, next to the initialization code that is now being split into numbered InitializeComponent methods.

Every field this region declared still has to exist exactly once somewhere in the class. InitializeComponent16 sets Page and Parent on Texte109, Texte110 and Texte44, so those fields must remain. I still need to check whether Texte108 is used anywhere, and whether SaleCommitment2 and SaleDocumentLineHumanServiceDetail are declared in the other partials. A test should confirm that the project compiles, that the BillBand texts end up parented on BillBand, and that the data sources are registered and hold data when the report renders.